The method that builds the sync packages has a switch on the requested set name. Each branch uses local variables named only by number: qDs4 through qDs18, qDs22, dr91r, dr12, dr13. Nothing in those names says which package each one holds, and the numbers are not even in order, so reading or changing a branch means tracing calls to find out what the variable is. I want every branch's locals to name the data they carry, in the same Spanish vocabulary the helper methods use. Package contents and results must stay exactly as they are.

Each case in the switch follows the same pattern. It creates a DataSet, passes it by ref to one of the ObtenerPaquete… helpers, and hands it to AgregarResultadoDePaquetes along with DsData, dtPackageResult, strDsId and dsFinal. A few cases do more. "finantials" creates a DataRow from dtPackageResult and passes it to update_series. If that row's result_type is "MSG", it fills the dataset with ObtenerPaqueteSerie before ObtenerPaqueteFinanza. "invoices" and "sale_orders" pass a row to get_invoices or get_sale_orders, then either add the package or report the row's description through AgregarResultadoDeErrorEnPaquete. "route" calls update_route and update_vehicle first. The locals carry numeric suffixes such as qDs4, qDs9, dr91r and qDs22. The numbering runs out of order: qDs22 comes before qDs18. So the names carry no meaning, and I have to read the helper call to know what a branch handles.

The fix is to rename, and nothing more. I take each name from the helper each branch calls, since those helpers already use Spanish nouns. That gives dsCodigos, dsProductos, dsClientes, dsPromos, dsEncuestas, dsMensajes, dsObjetivos, dsGrupoProducto, dsListaPrecio, dsFiltros, dsPrivilegios, dsRuta and dsEstadoFactura. The row and dataset pairs become drFinanzas/dsFinanzas, drFacturas/dsFacturas and drPedidos/dsPedidos, so the row and the dataset it describes read together. I considered going further and folding the repeated create, fill and add sequence into one helper that takes a delegate. That would change structure and make the special branches, finantials, invoices, sale_orders and route, harder to follow. The switch stays as it is. Only the names change.

The main risk in a rename like this is scope and collisions. Each declaration sits inside its own try block, so the new names cannot clash across case sections. They must still differ from the method's existing names. dsFinanzas is close to dsFinal, so I will check that every reference to dsFinal as the accumulated result is untouched, and that dsFinanzas appears only within the finantials try block. The catch variables (exAu, exItm, exFin and the rest) keep their names, because they are out of scope for this task.

The finantials branch needs the most care. In that branch one dataset gets the series package when the condition holds and the finance package every time, and then it is added once. After the rename the ObtenerPaqueteSerie call must still receive the same dsFinanzas instance, and update_series must still receive drFinanzas. Otherwise the series tables would drop out of the package. The same goes for invoices and sale_orders. Each condition and each error message must read the same row that get_invoices or get_sale_orders filled.

The series update method in the other data-access file has the same problem. There, o0 to o3 hold the formatted next number, serie id, serie type and company id used in the CASE update. I am renaming those to objSiguienteNumero, objIdSerie, objTipoSerie and objIdEmpresa in the same pass. I will keep the placeholder order in each string.Format exactly as it is, so the generated SQL does not change. In particular, the where clause uses only three of the arguments and shifts the indexes down by one.

No behaviour should change. A build without warnings about unused or undeclared locals is the first check. A test should request each set name and confirm the package tables and dtPackageResult rows match what they were before. It should cover finantials with update_series returning "MSG", so both series and finance tables are in the result, and with a non-MSG result, so only finance is. It should also cover the error path of invoices and sale_orders, where the description text reaches the error result. For the series update, a test should check that the generated statement text is unchanged.